UPC nutrition assessment questions and answers cannot reach the data store through the proxy service today. Screens need to load every question, save new or edited questions, load the answers recorded for a UPC, and save those answers, so that nutrition assessments can be set up and recorded per UPC.

The proxy class in Tormevo.ProxyService implements Model.IFoodDataService by passing each call to Service. It goes as far as GetFoodSubcategoryPricingTier and has nothing for nutrition assessments. The interface is gaining four operation contracts: GetAllUpcNutritionAssessmentQuestions, AddOrUpdateUpcNutritionAssessmentQuestion, GetUpcNutritionAssessmentAnswers(UPCID) and AddOrUpdateUpcNutritionAssessmentAnswer. Once it has them, this class stops compiling until it implements them. The model code on UPC and on the question class calls these through DataServicesFactory.GetFoodDataService(), so the proxy is part of that path. I keep the same thin pattern here: each method returns Service's result unchanged. Category filtering, ordering by SortOrder and the "ID above zero means success" check all live in the model, so the proxy should not repeat them.

Whatever Service is bound to probably needs the same four operations on its side, and that still needs a look. The IsUpdated and IsAdded flags on questions only matter to the screen, but they will be serialized anyway. A test should check that each proxy method passes its argument through and returns Service's result exactly. That includes a non-positive ID from a failed save, because the model treats that value as failure.